When a model swap's async load fails or is cancelled, the source groups stay retained for good, because the matching release never runs. Their retain count leaks, and later unloads or eviction may not happen. Retained groups must always be released, even when loading throws.

In StreamController the swap path calls Retain on every source group in best.Value.Sources, awaits ModelLoader.LoadModelsAsync with lifetime.Token, and only then calls Release. If the load throws, whether from an OperationCanceledException when lifetime is cancelled or from a real load failure, control goes to the outer try's handlers and the Release line is skipped. The groups keep an extra retain forever. That probably stops them from ever being unloaded or evicted later.

The fix is to wrap only the await in its own try/finally, with the Release in the finally. I declare bundles before that try so it stays usable for the code that follows. I could instead move Release into the outer finally, but that would run it after Unload and change the order on success, so the inner finally is tighter. The exception still propagates unchanged. A test should cancel or fail the load and check that each source group's retain count goes back to where it started.